The id fallback in these Ebx classes is cluttered with explicit casts between string and CString wherever __id is compared or a type-name id is returned. The noise repeats across many generated classes and hides the simple logic. The explicit casts should go, and the behaviour must stay exactly the same.

Today GetId casts __id to string before comparing it with "". It also wraps each returned string, either Namespace + "." + type name or the bare type name, in a (CString) cast. The logic is fine. An empty id falls back to the runtime type name, with the namespace from EbxClassMetaAttribute prefixed when GlobalAttributes.DisplayModuleInClassId is set and the namespace is non-empty, and an explicit id comes back unchanged. The casts only make it harder to read. I am relying on CString having implicit conversions to and from string, which the compiler will confirm. Two sibling classes already return GetType().Name with no cast, which suggests the conversion works.

I'll drop the casts. I also need to check that `__id == ""` still resolves to the same comparison. If CString defines its own == operator, or the implicit conversion turns into ambiguity, the meaning could shift. That is most likely with a null or default CString. Tests should cover:
- an empty id, with the flag off and on
- an empty namespace, which must give no leading dot
- an assigned id, returned unchanged even with the flag on
- a subclass reporting its own name

The same edit applies to every sibling GetId.